The sign-in and credential-loading method uses local names that don't say what they hold: exUser is really a "did the profile JSON parse" flag, Visname and Visnumber are decrypted visitor fields, ResJsonTPS is the loaded credentials text, Visiter tracks the highest stored visitor number, and se and cd are serialized JSON. Readers have to work backwards from each use to understand this method. I want these locals renamed to describe their contents, so the method reads plainly. Behaviour, stored data and control flow should stay exactly as they are.

The method reads the Graph profile JSON into an MSGraphProp and returns early if that parse fails or Upn or JobTitle is unusable. It then either walks the visitors list to find the caller's number, or, on a forced login, appends a new visitor and saves state. The flag set to false in the catch around DeserializeObject is called exUser. It has nothing to do with an existing user. It only records whether the profile parsed, so profileParsed is the honest name for it, and the early-return condition reads correctly with that name.

In the lookup loop, Visname and Visnumber hold the values RSADecryptStrToStr returns for visitor.Name and visitor.Number. Plain name and number are enough inside a loop over visitor. The forced-login loop already uses name for the same decrypted value, so the two loops will match. The variable called Visiter is a running maximum that is later pre-incremented to produce the new entry's number. The comment above it describes stored 0 and 3 producing 4, and highestNumber matches that description. Because ++ is applied in the Add call, the rename must not change the pre-increment.

ResJsonTPS is the string returned by LoadDataSetBFASync and then deserialized into ApiCredentials as TPS, so I'm calling it credentialsJson. In the forced-login branch, cd holds the serialized ApiCredentials before SaveDataSetBFAsync, and that is also credentials JSON, so it gets the same name. The two declarations sit in sibling blocks. The first is inside the block that ends after LoadDataAsync and the reset to null. The second is inside the else-if branch's inner block. C# allows this, but the compiler will confirm it. The same compile check applies to name and number: nothing else in the enclosing method may already use them. I still need to look at the whole method for an outer local with either name before I commit to them. The variable se becomes visitorsJson, because it is the serialized visitors list passed to SaveVAsync.

I could have gone further and restructured things, for example splitting the lookup and registration paths into helpers. That would mix behaviour risk into what should be a reviewable rename. I'm also keeping the existing comments as they are, because they still describe the code accurately with the new names. The operators in the early-return condition, the empty catch blocks and the order of saves all stay as they are. This pass is only about names.

The rest of the cleanup in the other files is of the same kind: clearer names, and dropping temporaries that only forwarded a value. None of that has to be coordinated with this method. These are all locals, so nothing outside the method refers to them. Serialized shapes don't change either, because only property names reach the JSON.

Tests should pin the existing behaviour so that any accidental semantic change shows up. If the profile JSON doesn't parse, the method returns without setting UPN or KeyContainerName. If Upn or JobTitle is blank or contains "null" or "undefined", it also returns early. When a visitor's decrypted name matches the Upn, that visitor's number becomes fileIOService.FileSuffix. When nothing matches, the earlier visitorNumber is kept. When stored numbers are 0 and 3, a forced login appends a visitor numbered 4, and unparseable numbers count as 0. The visitors list, including the new entry, is saved before the credentials.